When the app is started with a file that is not one of its projects, it shows the "does not belong" message and declines to open it. On exit, though, the app still seems to treat that path as the open project and may touch the file or leave files beside it. The refused file should stay byte-for-byte as it was, with nothing else created in its folder.

In the open routine in main, a file without the marker gets a MsgBox and an early Exit Sub. That skips recent_write, so the path never joins the recent list. But masirs.masir1.Text, which seems to hold the current project path, is left as it was. If the command-line path was already placed there before the check, the exit path probably still sees a project at that location and may save to it or write next to it. I will reset masir1.Text to "FendeBex", which appears to be the value meaning no project, right before Exit Sub. I prefer this to adding guards in the exit and save code, because it restores the state that code already handles. I will also update the comment to say that no project is left open.

To test this, RunToEnd needs an optional command-line argument that it passes on to Child.Start. Child.Start's signature still needs checking. The child checks that masir1.Text is "FendeBex" and answers "No" to the exit prompt. The parent then checks that the file content is unchanged and that it is still the only file in its directory.